The private fields of `PascalDatabaseHost` have short opaque names such as `tec`, `ted`, `tee`, `tef`, `teh`, `tei`, `tej` and `tek`. They are used throughout the partial class: in schema migration guards, the mail blacklist handling, reminder template rewriting, print template lookups and setup authorization. Reading any of this code means remembering which cryptic field is the connection, the transaction, the login context or the cancellation token. I want every partial file of the host to use descriptive names for these fields, so the code is easier to review and change. Behaviour must stay exactly the same.

Each partial file of `PascalDatabaseHost` reaches for the same handful of fields. From how they are used, their roles are clear. `tec` is the `DbConnection`, checked with `is not MySqlConnection`. `ted` is the transaction whose `IsolationLevel` must be Serializable for configuration writes. `tee` carries `Database`, so it is connection info. `tef` exposes `ActiveHostCallSite` and `LoginIdentity`, which makes it the execution context. `teh` is passed to every `ExecuteNonQueryAsync` and `ExecuteScalarAsync`, and `ThrowIfCancellationRequested` is called on it, so it is the cancellation token. `tei` has `Profile` and `Validate`, so it is the setup authorization. `tek` is a `Func<string,string>` applied to SQL before reads. `tej` appears only in the scope guards next to `tei`, and it is most likely a write validator. Where these fields are declared is unclear from what I am editing. Presumably it is the constructor partial, and I need to confirm each role there before I commit to a name.

The fix is a straight rename. I will use `connection`, `transaction`, `info`, `context`, `cancellationToken`, `setupAuthorization`, `writeValidator` and `readTransform`. One alternative is to keep the fields and add well-named properties over them. I don't want that, because it leaves two names for one thing, and the old names would keep leaking into new code. Renaming in place also makes each guard read as intended. For example, the schema conversion check reads: refuse when a write validator or setup authorization is active, or when there is no login identity.

The main risk is silent rebinding. Several of the new names are ordinary words. A method with a parameter or local called `connection`, `transaction`, `context` or `cancellationToken` would capture references that used to go to the field. That would compile cleanly and change behaviour. Before renaming, I have to search every partial file for existing locals, parameters and lambda parameters with these names. I would rename the local, or qualify the field with `this.`, rather than let the binding shift. Names used inside nested lambdas, such as the `readTransform = sql => ...` assignment and the `DatabaseOperation` closures, need the same check.

Some places need care beyond the mechanical swap. In the reminder template setup, the current transform is stored in `prior` before a new delegate is assigned. That chain has to keep pointing at the same field under its new name. In the print template partial there is a null-forgiving `tee!.Database`. I will keep the `!` as it is rather than change nullability in a rename. Comments that mention the old names, such as the note about "the optional tek transform", should probably be reworded too, so they don't point at an identifier that no longer exists. `_permissionCheck` and `_blacklistSenders` keep their underscore style. The two conventions will sit side by side, and I will accept that rather than widen the change.

Other partial files get the same rename: the query path, the print template and row-status code, and the setup authorization file. While I am in those files, any `using` directives that turn out to be unused, like the Orders and Sending namespaces, can go. I should also check whether anything outside the class uses reflection to reach these private fields by name, for example test helpers. If something does, it has to move in step.

Nothing observable should change, so compilation is the first check. After that, the existing host tests should pass unchanged. Worthwhile pins are that the schema conversion guards still return 403 when a setup authorization is present or the login identity is missing. The mail blacklist lock should still be scoped by the hash of the database name. A read transform installed by the reminder template should still chain to the earlier one. Configuration writes should still be refused outside a Serializable transaction.